For bank 341 return files, occurrence codes such as 16 ("Instruções Rejeitadas") get the wrong motive description. The code is remapped to a different value before the motive is looked up. Occurrences 15, 16, 17, 18, 25, 57 and 69 should resolve motives under their own codes, so rejection reasons shown to users are correct.

In the classes code, a switch maps the occurrence code to the key used to look up the motive table. Today it sends "15" to "04", "16" to "03", "17" to "02", "18" to "05", "25" to "06", "57" to "08" and "69" to "09". "03" maps to itself, and anything else returns an empty string. So for occurrence 16 with motive 01, the motive is taken from another code's table, probably the entry-rejection table. The user then sees an entry-rejection reason instead of "INSTRUÇÃO/OCORRÊNCIA NÃO EXISTENTE". I'll make each listed case return its own code. That is simpler than keeping the remap table and fixing each target. It probably only works if the motive lookup already has tables keyed by 15, 16, 17 and the rest, and I still need to check that.

The existing theory test covers 341/03 and the other banks. I'll add a 341 case for occurrence 16 with motive 1. It should pin down both the occurrence text "16INSTRUÇÕES REJEITADAS" and the motive text "01INSTRUÇÃO/OCORRÊNCIA NÃO EXISTENTE", so the old remap can't come back unnoticed. Cases for the other codes could be added later.